Special input keys and marker values are written out as bare literals in several places. These include the creator's e-mail key "@ersteller" and the value -1 that stands for "accept the proposed repair". The dialog, the answer builder and the input checks each repeat them. If one spelling drifts, the e-mail field stops reporting or validating, or an accepted repair is silently dropped. Each shared value should be defined once and used the same way everywhere.

In this dialog code, the input line only gets its Verlassen handler when p.Schluessel equals the literal "@ersteller". That handler is what reports the creator's address through ErstellerEingetragen. The repair checkboxes do the same kind of thing with -1. When answers are loaded, a single checkbox is ticked if the stored value is -1. When it is read back, a ticked kopf writes -1 into e.Bestaetigt. The code that creates the Eingabeposten uses its own copy of "@ersteller", and so do the validation code and the code that applies answers. The -1 is also compared elsewhere, before Bestaetige is called, where it is paired with an operations count. Nothing ties these copies together.

I want one named constant for the key, Eingabeposten.Ersteller, because the key belongs to the input item. I want one for the marker, Reparatureingaben.Uebernehmen, because it belongs to the repair inputs. Every use in this file and in the related files should refer to them. I also probably should check for stray "@ersteller" literals in comments and other files. Behaviour must not change: Ersteller must keep the value "@ersteller", and Uebernehmen must stay -1, because alternatives are indexed from 0 upward. A missing key still means "not applied". A test should check that a ticked single checkbox writes the accept marker, and that the loader turns it back on. It should also check that an error on a sender-address field is still reported under the creator key, where the dialog shows it.